The test host answers only the dialogs that open while the main window is being constructed. Once the constructor returns, nothing answers them any more. A dialog the program opens later, such as the password-change form a test starts through the account plugin, sits unanswered and blocks the test. The host should keep answering dialogs on the UI thread for as long as it lives, up to its disposal.

The Host constructor currently wraps the creation of MATBase, the Show call and the first Pump(500) in a using block over Watch(). The timer that hands new forms to onDialog therefore exists only during startup and is disposed as soon as the constructor returns. That covers the logon dialog. It does not cover anything a test triggers afterwards, for example sending Plugin.Run with mataccount.dll to open the password change. That form would never be filled in or closed, and the test would hang or fail. Dialogs opened during Dispose, while closing the main window and pumping until PAM.exe ends, are also unanswered.

I plan to keep the timer in a field. It is created in the constructor as before and disposed at the very end of Dispose, after the loop that pumps while PamRunning(). That way shutdown dialogs are handled too. The using block goes away and its body moves up one level. The InitializeState check stays the same, so a failed logon still leaves Main null. The watch keeps running in that case and is still released in Dispose. I'll update the class summary to say that dialogs are answered while the host lives. A test should pin this down by opening the password form after startup, entering a mismatched confirmation first and then a correct one, and checking that a single message is recorded. It should also check that a second host can log on with the new password.